The connection checker's result-reporting code has some small quality problems that make it harder to read and maintain. A few messages are built with string.Format even though the format string has no placeholders, so the arguments passed are silently ignored. This is misleading to readers and to static analysis. A boolean guarding the neutral default-server line has an unclear name, and its comment cites a stale line number. The log-path property also stores its result in a temporary for no reason. Please tidy these up without changing any message text or behavior.

The log path property looks up the "lastLog" FileTarget. It renders its FileName layout with an empty LogEventInfo, swaps forward slashes for backslashes, assigns the result to cleanedPath, and returns it straight away. The temporary adds nothing. The comment above it already explains the intent, so I can return the expression directly. The cast, lookup and Replace stay exactly as they are.

In the MisaLio result section, two calls pass extra arguments to a format string that has no placeholders. The warning "We could not retrieve the necessary info from MisaLio to do more accurate tests." is handed vpn.PercentageServersConnected. "Good local coverage." is handed vpn.ConnectedServersInRegion and vpn.ServersInRegion. string.Format ignores surplus arguments, so the output is already just the literal text. But the call makes a reader think numbers are meant to appear, and analyzers flag it. I could add {0} placeholders to show the counts. That would change what users see, though, and I don't know the intended wording. So I'll pass the plain string literals, which keeps the output byte-for-byte the same. The neighbouring lines that do use {0}, such as the global coverage percentage, stay as they are.

The flag checked_ records whether one of the earlier default-server lines has been written. These are the failure line when issueFound is true and CanConnectDefaultServer is false, and the IP-conflict warning. The flag makes sure the neutral "can/cannot be connected" line appears only when neither of them did and PercentageServersConnected is below 100. The name says nothing about that, and the comment points to "line 234", which goes stale as soon as the file shifts. I'll rename the flag to defaultServerLineAdded and reword the comment to say "below" instead of citing a number. The assignments and conditions keep the same logic. That includes the final assignment inside the last branch, which is never read afterward. I'm leaving it in for symmetry rather than changing the structure here.

A few edge cases need to keep working. The IP-conflict branch reads Results.Vpn rather than the local vpn. I'm not touching that, though it may be worth checking separately whether both refer to the same object. CanConnectDefaultServer is compared with == true and == false, which suggests it is a nullable bool. If it is null, the neutral line still says "cannot be connected", and the rename doesn't alter that.

A test should pin the exact text of the affected lines. The missing-AS-info warning and "Good local coverage." should come out with no numbers. The neutral default-server line should appear only when coverage is under 100% and neither earlier line was emitted, and never alongside the failure or IP-conflict lines. The log path test should confirm the rendered path still uses backslashes.